When a form has a validation setting whose form property id matches no entry in the form's property list, copying validation results onto the form object fails. A null key is used as the dictionary key and an exception is thrown. Such unmatched settings should be skipped, so that the remaining matched properties still get filled in.

The code walks `formValidationInfo.ValidationSettings`. For each setting it looks up `validList` with `FirstOrDefault` on `formPropsInfo`, matching by `FormPropertyId`. It then writes the value from `jsonRes` into the expando `obj`, cast to `IDictionary<string, object>`, under that key. `FirstOrDefault` returns null when nothing matches, so the dictionary indexer probably gets a null key and throws. That aborts the whole mapping. The same pattern appears in two branches: one where `jsonRes` is an array, checked for null and length before indexing `[0]`, and one where it is a single object.

I add a `validList != null` guard to the existing condition in both branches. This skips only the setting that has no mapped property, and the loop continues. I prefer this to throwing a clearer error, since a missing property should not block the others. A test should build one setting with no matching property alongside a matched one. It should check that no exception is thrown and that the matched key is still set, for both the array and the object response shapes.